The socket client's send method returns nothing, so callers cannot tell whether a message actually went out. It silently drops the message when no connection can be made, or when the write fails. Callers need a simple way to know whether anything was sent, and how much.

Right now send in YZSocket first calls checkConn, and returns with no value if that fails. Otherwise it wraps cid and data, writes a 4-byte head and then the body to m_oStream, and on an exception logs and calls closeSocket(true). From outside, a success and both failure paths look the same. I'll change the return type to int. It returns head.Length plus body.Length after the writes, and 0 when checkConn fails and in the catch. I prefer this to a bool because the byte count is also useful for logging or traffic stats, and 0 still reads cleanly as "not sent".

Existing callers, such as the sclient.send calls in GameScript, ignore the result, so they still compile. The return after the writes probably has to sit inside the try, after any enclosing block, so every path returns. Tests should check three things: 0 when no connection can be made, 0 when the write throws, and header plus body length on success.